The 25-to-26 migration converts each MotionGenerator into a MotionSource. It crashes when a MotionGenerator has no CurveList, which aborts migration of the whole project. Such generators should still migrate, producing a MotionSource whose PluginData element is present but empty.

Today the step selects the CurveList child of the motion generator info node with SelectSingleNode. It then calls CreateAttribute on the result to stamp Version="1", and copies the node into PluginData with WriteNode. The existing comment already says CurveList must exist or this throws. SelectSingleNode returns null when the child is missing, so CreateAttribute dereferences null. I want to guard both calls behind a null check, so the writer still closes PluginData and MotionSource as before. An empty PluginData keeps the output shape consistent. I prefer this to skipping the element or inventing an empty CurveList with a Version attribute.

I also update the comment to state the new behaviour. For the test, I add a second, bare MotionGenerator with no children next to the existing one. I assert that its MotionSource has a PluginData with no child elements. The existing CurveList Version='1' assertion checks that the normal path is unchanged.